After restarting the game, the saved graphics quality level is not in force. In the pause options, the graphics, shadow and mouse sensitivity sliders do not show the saved values either. The saved quality level should apply from the start, and every options slider should reflect the stored setting. Opening the options page must not overwrite the saved file.

Today Optionen_Steuerung.Start reads "MausEmpfindlichkeit" straight from the data file into mouseSensitivity, because this object exists before DataToSave has loaded. The saved "Grafik_allgemein" level is probably only applied by the graphics options, Optionen_Grafik, which are closed at start, so nothing applies it until that page is used. I'll apply it here with QualitySettings.SetQualityLevel, guarded by ContainsKey just like the sensitivity.

For the mouse slider at "Pause/Optionen/Mausempfindlichkeit", I'll use SetValueWithoutNotify rather than assigning value. Assigning would fire the handler, which saves before DataToSave has loaded the file and would overwrite it. Optionen_Grafik gets a matching Start that fills GrafikSlider from the current quality level and SchattenSlider from OptionenBuffer.SchattenQuali, also without notifying. The lobby test should set GrafikSlider, restart, then check that QualitySettings.GetQualityLevel is 1 and that the three sliders read 1, 1 and 200.